The order-consultation screen's invoice and delivery-summary code is full of explicit casts to double on values such as freight, totals, prices, quantities and the note's running tax totals. The casts make the money arithmetic hard to read and review, especially in the freight-split and discount sections. We want those expressions written plainly, with the redundant conversions gone. Every computed amount, rounding step and comparison must stay exactly as it is today, so that invoices, freight shares, commissions and the daily summary totals come out the same.

Today the daily summary loop adds each CL_Pedido's p_frete and p_total into taxaEntrega, valorPedidos, total, and into mMovel or vDinheiro depending on whether p_obs2 is "CARTAO". The invoice path then builds nf_total from ped_qtpend, ped_preco and, unless the emitter is EXCLUSIVE, ped_vlrop. It splits p_frete and p_desace across items in proportion to mov_vbruto, applies the percentage discount to a long run of CL_Movest fields, and rounds each running total on objMovnf to cents after every item. Later it adds the freight rounding difference to each item up to and including the first item with a positive base and recomputes that item's ICMS. Finally it spreads nf_totcom across the CL_Duprec installments. Almost every operand in all of this is wrapped in a (double) cast.

The problem is noise, not wrong results. The accumulators are doubles and the destinations are assigned from Math.Round with double arguments, so these fields are probably declared as double already. In that case each cast converts a double to itself. They bury the formulas that the surrounding comments describe, such as the 10.00 freight over 30.00 of 120.00 giving 2.50, and the 3.33 times three giving a 0.01 difference. That makes it harder to see whether nf_total and mov_vbruto really follow the same price rule. A reviewer should be able to match each line to its comment at a glance.

I plan to drop the casts and leave every operator, every grouping and every Math.Round precision as it is. I don't want to introduce decimal or a helper for the proportional split, even though money code tempts that. Switching types would change rounding behaviour and the persisted values, and that is a separate decision from readability. The explicit parentheses stay, for example around ped_preco plus ped_vlrop, and mov_aliq over s_base keeps its grouping. Only the conversions go.

The edge cases are about which fields might not be double. If ped_qtpend is an integer, the product with ped_preco still promotes to double, provided ped_preco is double. The risky spot is mov_aliq divided by stribest.s_base. If both were integers, removing the casts would turn that into integer division and silently zero the recomputed ICMS. I need to confirm both declarations before touching that line. The same goes for the mov_frete line, which divides p_frete by a count held in mov_frete. That stays a double division only if p_frete or mov_frete is double. If any money field turns out to be decimal, the build will fail rather than misbehave, which is acceptable. The comparison of totalFrete against nf_frete and the nf_totcom != 0.0 guard behave the same on doubles either way.

I'm doing the same tidy-up in the invoice key screen in the other namespace, where e.RowIndex is already an int and the (int) cast on it does nothing. Beyond that, nothing else should need to change, because no signature or field type moves.

A test should pin down behaviour that must not change. One case is the summary totals for a mix of CARTAO and non-CARTAO orders. Another is nf_total for both EXCLUSIVE and other emitters. I'd also pin the proportional freight shares and the 0.01 correction applied to the first item with a positive base, plus the recomputed mov_imp on that item, for example 100.00 at 18 over s_base 100 giving 18.00. The last case is dup_vcomis and dup_comis from the worked 10.00, 200.00 and 50.00 example, giving 2.50 and 5.0000.